The wrapper classes such as PreciseTimeValue, Ray, Edge and Quat carry redundant casts in their dispose and unwrap paths. These make the code noisy and may draw compiler or analyzer warnings. The clutter should go, across all wrapper classes, and behavior must not change.

Today each wrapper's dispose path passes the unmanaged pointer to NativeMethods.Delete through an explicit (void*) cast. Its static unwrap helper also casts the Implementation result to object and then to the IUnmanagedContainer interface, after an earlier cast through object to IImplementable. For the first, any typed pointer converts to void* implicitly in C#, as long as Delete takes a void*. That signature probably holds, but I still need to confirm it so that no other overload is picked. For the second, the interface cast works the same with or without the hop through object. I keep the (object) cast ahead of the IImplementable cast, because the generic parameter there may need it.

The same pattern repeats across many wrapper classes. So I make the same edit in every one of them, including types with nested native names such as Path, which is backed by MaxSDK.Util.Path. Partial cleanup would leave inconsistent code. No behavior should change. A build of all wrappers is the main check. A test should confirm that disposing an owning wrapper still frees its native object once, and that unwrapping null still returns null.